A flower with more than one hp shows its break effect and drops its loot on the first hit, even though it survives until its hp runs out. Breaking, the drop and Die should follow only the hit that takes the last hp. Breaking also should not fail when no broken-effect object is assigned.

Right now the hit handler calls Shake, then playEffect, and only then subtracts atkNum from m_hp. Because playEffect runs on every hit, a flower with hp 2 gives off its effect and loot on the first blow while still standing, and a later hit can do it again. The fix is to subtract first and call playEffect only when m_hp is at or below zero. Shake stays on every hit so the player still gets feedback. Inside the break path, brokenEffect is used without a check. I should guard it so a flower with no effect assigned still hides itself and finishes breaking.

The level-object test needs a flower with hp 2. The first blow should break the grass and the jar, leave the flower standing and drop only the grass's coins. A second blow should break the flower and bring the total drop count up.